Plain switches on the mpiexec command line do not work as people type them. A bare "-dbg" quietly eats the next word as its value, so "-dbg prog" loses the program name and leaves the switch off. "-localonly" always expects a number after it, so "-localonly prog" fails to parse at all. A switch given by name alone should simply be turned on and leave the next word for the rest of the command line. "-localonly" should still take a count when one follows, and act as a plain switch when none does.

Right now ArgInstance takes the first matching entry in arg_descriptions, in table order. A BOOLEAN option built with only a type has num_values 0, but the instance still gets a one-slot bool array. ParseCommandLine then fills every slot from the following tokens: "true" or "+" sets it, and anything else clears it. So "-dbg prog" consumes "prog" and sets dbg to false. "localonly" is listed as INT before BOOLEAN, so it always parses as INT. The INT loop calls Convert.ToInt32 on the next token, which throws on "prog" and ends the parse.

For the flag case the fix belongs in the ArgInstance constructor. When no inline value is given and the description has num_values 0, I set b[0] to true and mark first_value_set. That way the slot starts as filled and ParseCommandLine probably skips reading a token for it. I should confirm that first_value_set really pushes `start` past slot 0. Inline forms still go through the existing val != null branch. One consequence is that "-dbg true" now leaves "true" as the next argument rather than reading it. That follows from a switch taking no token, and the comment in ParseCommandLine should say so.

For "-localonly" I could reorder the table so BOOLEAN wins. That would break "-localonly N", because first match wins. Instead I leave the INT parse in place and fall back only when the next token is not an integer and the name also has a BOOLEAN description. A small IsFlag helper checks the table for that. In that case I switch arg.type to BOOLEAN, set b to a single true slot, and stop. The token I already pulled from the enumerator must not be lost, so I hold it in a pending variable. The main loop runs while pending is set or MoveNext succeeds, and it builds the next ArgInstance from pending before falling back to argpos.Current. Because the enumerator is not advanced while pending is set, the token is seen exactly once.

Some edge cases need care. "-localonly 4 prog" must keep the INT path. Int32.TryParse guards the check, and the actual conversion stays Convert.ToInt32. Options that are INT only keep the old behaviour, where a non-number still throws. When "-localonly" is the last token, MoveNext fails and nothing changes from before. Changing arg.type inside the INT case means whatever consumes the ArgInstance after the switch has to treat it as the BOOLEAN localonly. That downstream path needs a look. The comment beside the arg_descriptions lookup also needs updating.

Tests should cover several cases. "-dbg prog" should yield dbg on and prog as the program. "-localonly prog" should yield the flag on and prog as the program. "-localonly 2 prog" should still give the integer 2. A multi-block line like "-localonly a : -n 8 b" should keep the ":" split intact after a pending token.